The "new" bibliography list returns older records instead of the ones created today. Records created earlier should be left out and today's records kept, so users see what was just added. Right now the list is close to the reverse of that.

The filter in GetBibliographiesByNew compares DateCreated, as text, against DataFormat.ConvertTime() formatted with "yyyy-MM-dd hh:mm:ss.ms" and MatchMode.Lesser. That has three faults. Lesser selects records older than the cutoff, which is the opposite of "new". "hh" is a 12-hour clock, so 15:00 prints as 03:00 and text ordering within a day breaks. ".ms" prints minutes and seconds again, not milliseconds, so the tail is garbage. Since the comment says the comparison is textual, the format has to match how dates are stored and has to sort like the time itself.

I am switching to "yyyy-MM-dd HH:mm:ss", which sorts correctly as text, and to MatchMode.Greater. I still need to check that ConvertTime gives the cutoff I expect, and that stored dates use the same format. A test should put one record at 15:00 yesterday and one at 09:00 today, and expect only today's record back.